Two problems on the earn screen. First, if the player asks for the gold reward with no internet, they see "Error: No Internet" and both buttons then disappear. They cannot retry or decline, so they are stuck. The offer should stay usable, with "Play New Game" and "No Thanks" drawn again. Second, "No Thanks" after B_level05 through B_level08 does nothing, where it should go back to the second level loader just as B_level01 through B_level04 already do.

In AwardGold, the network check decides between contacting Tapjoy (which awards points and sets Stuff.level_B[0]) and showing the "No Internet" message. The existing comment says the offer stays open without a network because can_push is already false. That reasoning is backwards. can_push is probably what gates drawing the two buttons, and it is probably cleared when the button is pressed. So leaving it false hides both buttons and strands the player. I'll set can_push back to true in the no-network branch, so the buttons are drawn again, and I'll rewrite the comment to match. I'm not clearing level_B there, because nothing was awarded. The network branch stays as it is. The test for the offline case should still expect the error text, level_B[0] at 0 and an empty host log. It should also assert that the drawn controls are exactly the "Play New Game" and "No Thanks" buttons.

The "No Thanks" routing matches level names explicitly. The B branch only lists B_level01 to B_level04, so later B levels fall through to no load at all, which is the same path level01 takes. I'll add B_level05 through B_level08 to the condition that loads LoadLevel2, mirroring the main levels, which go up to level08. A prefix or range check would be tidier, but it would change how other names match, so the explicit list is the narrower fix. I'll add a routing test case for B_level06 expecting LoadLevel2.